When a ghost's current colour index points at the material it already wears, `ChangeColor` calls itself again with the same choice and never stops. Ghosts should get a different colour instead, so the game doesn't hang or overflow the stack whenever the random pick happens to match.

Today `Ghost.ChangeColor` reads the renderer's material into `ghostMat`. If `materials[materialRandomizer]` equals it, the method prints and recurses. The comment says the pick is refreshed only in `Update`, so nothing changes between calls and the recursion repeats with the same value until the stack gives out. The smallest fix is to draw a new `materialRandomizer` from `Random.Range(0, materials.Count)` before recursing. I prefer that to waiting for `Update` or skipping the colour change, because the caller expects a new colour right away. If `materials` held only the current material, the loop still couldn't end. That case needs a second, different entry, and the test has to build one.

In the existing ghost test, I take the front ghost and set its `materials` to a list holding only its current renderer material. I run `Player.Frame()`, which probably drives `Update` so the index lands on 0. Then I add a material named "G" and call `ChangeColor`. The test should confirm that the renderer ends up as "G (Instance)" rather than recursing on the stale pick. The file needs `System.Collections.Generic` for `List`.